The profile screen builds file paths by gluing folder and file names together with a hard-coded Windows backslash. This happens for a new profile's thumbnail under UserProfilesThumbnail and for the A4.tif template in the default patch-code folder. On a non-Windows runtime those paths come out wrong, so thumbnails and the A4 patch-code template are never found. Paths should use the platform's own separator so profile creation and patch-code printing work on any system. The plugin cleanup on profile deletion must keep working too.

Right now the thumbnail path for a new JsonProfileItem is made with string.Format("{0}\\{1}") from JsonData.Config.UserProfilesThumbnail and a name from Path.GetRandomFileName. The patch-code template path m_A4 is made the same way with "A4.tif". On Windows this is fine. Elsewhere the backslash becomes part of the file name, so File.Exists(m_A4) fails and GetThumbnailFile2 writes to a stray file. Other screens build image paths the same way, and I am moving those to Path.Combine as well.

Path.Combine is the obvious fit. It uses the platform separator and doesn't double one if the configured folder already ends with a separator. Swapping in Path.DirectorySeparatorChar inside the format string would be more awkward and would not handle a trailing separator. A rooted second argument would make Combine discard the folder. That doesn't apply here, because GetRandomFileName never returns a rooted name and "A4.tif" is a literal. What still needs a look is whether the config values themselves, such as UserProfilesThumbnail or DefaultPatchCodePath, are stored with backslashes. Thumbnail paths already saved in profile JSON may also carry backslashes. Combine won't fix either case.

The delete branch loops over ScanToSetting.PluginID using .Length. PluginID is probably becoming a list type as part of the same cleanup, so that loop bound has to become .Count. The logic stays the same: each profile plugin ID removes at most one matching UserPlugin entry. Tests should check three things. A new profile's Thumbnail should equal the thumbnail folder combined with its RandomCode using the platform separator. The A4.tif lookup should resolve in a folder with and without a trailing separator. Deleting a profile should still remove exactly one matching plugin entry per ID.